The widget model classes declare their nested `Kind` descriptors and scope-entry types as plain sealed or private classes. This blocks adding members to them from a second source file. That matters for splitting widget definitions such as `WebWidgets.Text` across files and for keeping supplementary definitions alongside. These files also carry many unused `using` directives. The classes should allow partial declarations, and the clutter should be cleaned up, with no change in behaviour.

Right now `WebWidgets.Text` is a sealed non-partial class, and so are its nested `Kind` and private `TextScopeEntry`. C# requires every declaration of a type to carry `partial`, so none of them can be extended from another file. The outer `WebWidgets` container is already a static partial class, and some sibling widgets such as `ListRecords` are already partial at the top level, while `WebWidgets.WebBlockInstance` is not. Their nested `Kind` and scope-entry classes are not. The fix is to add the `partial` modifier to the outer type and to each nested type. It is purely declarative: sealing, accessibility, base classes and members all stay as they are. I apply the same treatment across the related widget and flow files, including the OnSkip kind and the reference/NR variants, so the pattern stays uniform.

While I'm touching these headers I drop `using` directives that appear unused, such as `ServiceStudio.API`, `ServiceStudio.Interface` and `ServiceStudio.PluginAPI.Framework`. I need to confirm each removal still compiles, because an extension method or attribute could quietly depend on one of them. The build is the real test. Beyond that, the tag names, icons and scope children resolved for `Text` should stay identical.